The headless harness can boot a sample by class name, but only the platform samples are wired up. Naming the web view sample gives no usable scene: its text, its handler buttons and its bundled pages are never set up. The tap command cannot press UI kit buttons, and the screen dump ignores UI kit text. On top of that, a mistyped sample name crashes the harness with an exception. I want the web view sample to be drivable the same way as the others: tap each handler by its object name and read its text in the screen dump. A bad sample name should print a line and exit cleanly.

Right now BuildSampleScene builds the plugin first, then searches the assembly for a MonoBehaviour type with the given name. If nothing matches, it throws an ArgumentException. The only case it handles specially is the RENRELIA pair, which gets both components on one object. Any other type is just added bare. The Program entry point passes the sample name straight in and then drops into the command loop. SampleWebView has serialized references that a scene would normally fill in: a UI Text and buttons wired to its handlers. It also needs a root for its pages. Added bare, none of that exists, and there is nothing to tap or read.

I want BuildSampleScene to return a bool. When the name is not a sample class, it prints "no sample class" with the name and returns false, and Main returns without entering the loop. A plain line reads better at a console than a stack trace. I also move the type lookup ahead of BuildPlugin, so a bad name does no plugin setup at all. In Main I flip the condition so the null case plays the game first and the sample case checks the result. For the web view branch, I set SampleWebView.sample_root to a file URI under Resources/web_sample beside the program, built from AppContext.BaseDirectory. That directory has to ship with the build, so I need to check the project copies it; that probably means a change in another file. The branch adds CustomWebView and SampleWebView, creates a child "text" object holding a UnityEngine.UI.Text, and makes one child button for each of OnUrlClicked, OnDataClicked and OnClose. Each button's onClick sends the handler name as a message to the sample object. I use SendMessage so the handlers can stay private and I don't need delegates bound to specific methods.

In tap, these buttons have no colliders, so the camera raycast would miss them. I check for a UnityEngine.UI.Button on the found object first, invoke onClick, and step three frames so the handler's effects show up. Everything else still goes through the raycast path. The lambda captures handler from a foreach; in C# 5 and later each iteration gets its own variable, so each button sends its own name.

In the screen printer, a GameObject carrying an enabled UnityEngine.UI.Text now shows that text, overriding any TextLabel text on the same object. A disabled one is skipped, so hidden text does not leak into the dump.

Tests should cover these cases. An unknown sample name prints the line and the loop's ready prompt never appears. Booting SampleWebView lists "text" and the three handler objects in the screen dump. Tapping OnUrlClicked and OnDataClicked changes the text or the web view state, and OnClose closes it. The pages should resolve under the program directory.